The payments window opens for invoices but not for credit notes. A user working on a credit note (invoice correction) cannot reach the payments behind it. Choosing the payment action on credit notes should open the payments of the orders that the corrected invoice bills.

Today the payment loader has two entry points. One takes order keys. The other takes `RechnungKey`s, gathers each invoice's orders through `IRechnungService.GetAuftragKeys`, and de-duplicates them by `kAuftrag`. Nothing accepts a `GutschriftKey`. The window only ever sets an order's payments, and I know of no place that holds payments for a credit note as such. So the sensible meaning is to go through the invoice the credit note corrects. That invoice is `tGutschrift.kRechnung`, which `cylatroGutschrift` already reads.

I map each credit note to its `kRechnung` and drop the ones with none (null or not positive). Those contribute nothing, so a credit note without an invoice opens nothing rather than failing. The rest goes into the existing invoice overload, so de-duplication across credit notes of the same invoice comes for free. I rejected a separate lookup in `tZahlung.kGutschrift`, because that doesn't fit what this window edits. The contract interface needs the matching `Load(IEnumerable<GutschriftKey>)` declaration. The credit-note action probably still needs wiring, and I should check that. A test should pin two things: a credit note without an invoice loads nothing, and two credit notes on one invoice load its orders once.